Validating an XPDL package against the cost units defined in the system crashes with a null reference instead of producing warnings. It happens when the "Currency Types" hierarchy has no cost unit under it, so only its own name is present, or when that hierarchy did not load at all. It affects packages whose cost unit is missing, unknown, or whose header is missing. Validation should keep going in these cases. The cost unit should be left empty when none can be chosen, and the warning should report an empty existing cost unit rather than failing the import.

Three places in the cost-unit validation pick a replacement cost unit the same way. Each selects every descendant NAME under _tnode, the "Currency Types" hierarchy, and copies Item(1) into costUnitNode. Index 1 is deliberate: the first NAME is the hierarchy's own name, so the first real cost unit sits at index 1. The guard around each copy, though, is Count > 0, which lets a list with exactly one entry through. In that case Item(1) returns null and reading InnerText throws.

The warning text makes this worse. In the branch where the package's cost unit differs from those in the system, the EXISTINGCOSTUNIT placeholder reads tnodelist.Item(1).InnerText with no guard at all, so it throws whenever fewer than two NAME entries exist. The branch where the cost unit element is missing does the same after its copy. That branch also calls _tnode.SelectNodes without the null check that the header-missing branch already has, so an unloaded hierarchy fails even earlier.

The fix is to make every guard match the index it protects. All three copies become Count > 1, and the missing-cost-unit branch gets the same _tnode != null wrapper the header-missing branch uses. I'm keeping index 1. Switching to index 0 would silently write the hierarchy's name in as a cost unit, and the comments say that is not what is wanted.

For the placeholders I handle the two branches differently. In the mismatch branch I guard inline and fall back to string.Empty, so the warning still goes out, just with an empty name. I'm not re-checking _tnode there; I still need to look at whether that branch can be reached with a null _tnode. In the missing-cost-unit branch I read costUnitNode.InnerText instead of going back to tnodelist. That node was just created and is empty unless the guarded copy filled it, so it reports exactly what was chosen. Once the _tnode check is in place, tnodelist may never be reassigned on this path. Reading it there could pick up an earlier list or a null, which is another reason not to touch it.

The edge cases are: _tnode null, a hierarchy with only its own NAME, a hierarchy with no NAME entries, and the normal case with two or more. With this change, the mismatch branch leaves costUnitNode untouched when no cost unit exists, so the package keeps its original value while the warning names an empty replacement. The other two branches leave the new node empty. FoundWarning is still called in every branch, so the import reports rather than aborts. The header-missing branch only needs the Count bound changed. The rest of its logic already matches.

Tests should cover each branch: mismatched cost unit, missing cost unit element, and missing header. Each should run against a "Currency Types" hierarchy with only its own name, one that is absent, and one with several cost units. The first two should complete without an exception, yield a warning whose EXISTINGCOSTUNIT is empty, and leave costUnitNode as described above. The last should set costUnitNode to the NAME at index 1, not the hierarchy name, and report that same value in the warning.